When a form XObject cell in a flow table is split across a page break, the resulting pieces lose the cell's own borders. They fall back to the table's borders, so the continuation renders with the wrong top edge. Both pieces should keep the cell's borders.

Splitting a PdfFlowTableFormXObjectCell goes through CloneCell and then a copy constructor. That constructor copies the alignment settings and resets the form XObject size. The CloneCell doc comment says the copy constructor resets Border and UseExtendedSettings, and the constructor never carries Borders over. So each piece returned by SplitCell has no cell-level borders, and GetTopBorder probably resolves to the table's pen instead. The fix is to copy Borders and BordersSpecified from the source in the copy constructor. Patching Split alone would miss any other caller of CloneCell. The CloneCell comment also needs to say that borders are kept while ColSpan and RowSpan are still left for Split to set.

The test should build a form cell with a Top pen, split it with SplitCell(100, 50), and assert that both pieces return that same pen instance from GetTopBorder. The PdfPen constructor sets up a colour space that reads the string table, so I create the pen uninitialized through RuntimeHelpers.GetUninitializedObject. Reference identity is all the test needs.